The main menu's Rate button opens an empty URL, and the Play button does nothing. Rate should send players to the game's store page, matching the selected Android store (Google Play or Amazon). More Games should use the SDK's developer page, and Play should load the Description scene.

In GSSdk, gpRateUsURL and amRateUsURL both start as string.Empty. Their comments say they are built with the Bundle Identifier, so RateUsURL() probably appends the identifier to whichever prefix fits androidStore. With an empty prefix, the result is only the bare bundle id, not a usable store link. MoreFunURL() already returns a real developer page, so only the rate prefixes are missing. I'm giving each field its store prefix: the Play Store details URL ending in "id=" and the Amazon "amzn://apps/android?p=" scheme. I'm keeping the string-building logic as it is, and I should check that it doesn't add its own separator.

MainMenuScript also needs changes. moreGames and Rate should call GSSdk.Instance.MoreFunURL() and RateUsURL() instead of opening "", and Play should load the "Description" scene. Tests should check that RateUsURL() returns the full URL for com.example.game under both stores, that the Amazon more-games URL is the full "amzn://apps/android?p=com.example.game&showAll=1" link, and that clicking the menu buttons opens those URLs.